Requests made through the provider's shared request helper can be answered from the local HTTP cache for up to a day. Users then see stale server data, such as outdated server lists or account state. Every request should reach the server and return fresh data.

PerformRequest builds an HttpWebRequest for every GET or POST to the API. It sets a cache policy of HttpCacheAgeControl.MaxAge with TimeSpan.FromDays(1). That lets the system cache hand back a stored response as long as it is under a day old. For endpoints whose data changes often, the client may never see the change until the cached entry expires. Storing these responses locally is also undesirable.

I could shorten the max age, or add Cache-Control headers through additionalHeaders. But any nonzero age still risks staleness, and headers would have to be repeated at each caller. HttpRequestCacheLevel.NoCacheNoStore covers every request in one place: it never reads from the cache and never writes to it. The method, content type and user agent stay as they are. Callers that might have relied on cached speed probably need a look. A test should confirm that two consecutive requests both hit the server and that the second sees updated content.